The console driver that plays scripted commands against the scene can't reach several things the game responds to. A "click" always goes to the first object of the given type, so when two of them exist the second can't be pressed. A handler that takes an object, such as a GameObject to recycle, can only be given null. And a script can't press the phone's back key (Escape) or send the app to the background and bring it back. I want scripts to do all of this, so that back-key handling, resume catch-up and removing a particular decoration can be driven by hand the same way the tests drive them.

Right now the driver's click command splits its word on the dot. It looks up the type by the first half in the game assembly. It then takes the first object that FindObjectsOfType returns for that type, or the first hidden one when no active one exists. Each argument is either the literal null, for a reference parameter, or passed through Convert.ChangeType with the invariant culture. That breaks in two places. Whenever a scene holds several instances, only the first is reachable. And a parameter of a Unity object type can never get a real value, because Convert.ChangeType can't turn a word into a scene object. The game's input and lifecycle hooks are also out of reach. The tests already call Input.PressKey and PlayerLoop.Pause, but the script has no command for either.

I'll keep the existing syntax and add a "#N" suffix. Type#N.Method picks the N-th instance, and an object argument is written as the GameObject's name with an optional #N. One helper can serve both the target and the arguments. It collects the active objects first, then the whole set including the hidden ones, removes duplicates, optionally filters by GameObject name, and takes the N-th with ElementAtOrDefault. The ordering keeps the old rule, active before hidden, so any script without "#" still resolves exactly as before. The click target must not be filtered by name, since its word is a type name. Arguments must be, because their word is a GameObject name. GameObject isn't a component, so for that parameter type I'll search Transforms, which every GameObject has, and return the owning gameObject. The type lookup also has to strip the "#N" before calling GetType, or "Foo#2" would fail to resolve.

There are a few edge cases. An index past the end, or "#0", gives null from ElementAtOrDefault. For the target, that falls into the existing "no … in the scene to click" message rather than throwing. For an argument, it passes null into the handler, which is acceptable for a hand-written script. A non-numeric suffix makes int.Parse throw, and that is probably caught by whatever reports errors around the command switch, though I still need to check that. The literal null keeps priority over the object lookup, so "null" still means no object. The Cast to Component assumes an object-typed parameter is a Component or a GameObject, which I expect the UI handlers to be.

The new commands are thin. "key K" parses the word as a KeyCode enum name, presses it, and runs one frame, so a script line means one frame with the key down, matching how tap spends its frames. "pause" and "resume" just call PlayerLoop.Pause with true or false. They don't step a frame, so a script can change state between them, the way the resume test sets GameTime an hour back. The header comment listing the commands has to describe the new click form and the three new commands.

A check should show that Type#2 reaches the second instance and that a name argument delivers the right GameObject, for example recycling the second decoration view the way the revive test does. It should also show that "key Escape" closes the open screen, or saves and quits when none is open, and that a pause followed by a resume plays the time spent away.